When a SEPA credit transfer contains several payments and the bank reports that single booking is allowed, the order currently requests batch booking. This is inverted. Single booking should be requested in that case, and batch booking only when the bank does not offer single booking.

For transfers with more than one payment, `payInfo.BatchBooking` is set from `builder.SingleBookgAllowed`. It gets `SepaTriState.Yes` when that flag is true and `No` when it is false. The comment even says Yes is requested exactly when the bank reports the flag. That is backwards. SingleBookgAllowed means the bank permits individual bookings, so when it is true we should ask for BatchBooking = No, meaning each payment appears on its own. When it is false, the only option left is a batch, so Yes. The fix swaps the two branches of the conditional and rewrites the comment to state the intended mapping.

Single-payment orders are untouched because the `zahlungen.Count > 1` guard stays, and BatchBooking keeps whatever default it had. The debug log of SingleBookgAllowed stays as it is. A test should build a multi-payment order and check two cases: with SingleBookgAllowed true it gets BatchBooking No, and with false it gets Yes. It should also check that a single payment leaves BatchBooking untouched.